The key editor copies the same image-loading code twice, once for the up image and once for the down image. The image picker in the shared tools carries a third copy. Each copy must release the file handle and the previous image. I want one shared routine so the three paths can't drift apart.

Today the key editor loads Imageup and Imagedown with two identical blocks. Each creates a Bitmap from the path, stores a copy of it in the PictureBox, disposes the image the box held before, and disposes the temporary bitmap. Copying and then disposing is what frees the file handle GDI+ holds for a path-loaded Bitmap. Commontools repeats the same sequence after copying a picked file, and its comment says it mirrors the key editor. So one behaviour lives in three places.

I'm pulling the sequence into a public static Commontools.ShowImage(PictureBox, string). The picker calls it before returning the name, and both key-editor branches call it in place of their inline code. Putting the helper in Commontools, not in the editor, lets the picker use it without depending on the form. The File.Exists checks stay with the callers. A test should confirm three things: the file can be overwritten or deleted after ShowImage, the box's previous image is disposed, and a box with no image is handled.